The QR card printing code hard-codes "2" as the number of cards per printed sheet. It is used both when a single-kind card set is repeated to fill a sheet and when the card list is split into sheets. If the sheet layout ever changes, these copies can drift apart from each other and from the layout. Both should take the per-sheet count from the one place that describes the sheet geometry.

Right now `CardsOf` repeats an `OrderQrCard` either 2 times or once, depending on `fillSheet`, for both the `OrderOnly` and the default Join set. `Sheets` chunks the card list by a literal 2. These two literals have to agree. If they don't, a "filled" sheet would come out half-empty or spill onto a second page. That number is really a property of the printed layout, so I'm tying both uses to `OrderQrGeometry.CardsPerSheet`, which sits next to the rest of the card geometry. I prefer that over a local constant inside `OrderQrCards`, which would still leave the layout and this code able to disagree. The same cleanup is happening elsewhere, where receipt logo size and alarm volume bounds now come from their owning policy types.

The `JoinAndOrder` case deliberately emits exactly two distinct cards per table, one Join and one Order, rather than a repeat. I'm leaving it alone, although it probably assumes a sheet holds at least two cards. The doc comment's "2, 2 and 1" example still describes the current count. A test should check three things: a filled single-kind sheet yields exactly `CardsPerSheet` cards, `Sheets` produces full chunks of that size plus one final partial chunk, and the non-fill path still yields one card per table.